The report studio context type is still named under the old Sila prefix, while related studio types (the run result, the rendered output, the templates) are moving to the Velrato name. The print code for statements, financial reports and comparisons should use the Velrato-named context consistently. Mixed names make the code confusing, and they stop the project building once the old type name is gone.

In this part of SilaWebPrints, ReadCapturedFinalCatalog and StudioNativeStatementEntries take a SilaReportStudioContext. The web statement loader captures its context through SilaReportStudioContext.CaptureWeb. That loader rejects an empty session id before capturing, then rejects a captured actor that differs from user.Web.UserNo. The context type is being renamed to VelratoReportStudioContext, and the sibling partial files and the worker move to it together. So every signature and every CaptureWeb call here has to follow, or the build breaks.

I keep this a pure rename. The behaviour stays as it is: the empty-session rejection, the actor check with WEB_PERMISSION_DENIED, the DemandCurrentAuthority call and the EnterActor scope. I could leave a type alias or a shim under the old name, but that keeps the mixed naming alive. I also leave SilaReportStudioService, SilaWebRejection and SilaWebPrints as they are for now, since only the context and related studio types are being renamed. A test should confirm the web statement path still rejects a mismatched actor and an empty session id, and that the catalog reads give the same results as before.